When an application's async update callback on a stream throws or returns a faulted task, the stream stops delivering any further messages. One failing callback should not kill the stream. The error should be logged, and later updates should keep arriving.

Messages are processed in sequence through an ActionBlock<string>, which awaits ProcessMessageAsync for each one. When the user's OnUpdateAsync callback produces a faulted task, the exception travels up into the block's delegate. An exception thrown from an ActionBlock delegate faults the block. After that it declines all new input, so every message after the failure is dropped without notice. My fix is to catch the exception inside the delegate and log it with logger.Error as an application exception. I am not trying to restart or replace the block. Catching the exception keeps the one-at-a-time ordering and keeps the block alive. The cost is that callback errors only show up in the log.

Something else in the same area also needs a guard. The retry timer's Interval is set from RetryInSeconds * 1000. A timer interval has to be positive, so a zero value causes a problem. I should set the interval only when RetryInSeconds > 0.

The test should open MSFT.O with an async update callback whose first call returns Task.FromException. It should then assert that at least three updates still arrive within the wait period.